Several test classes each carry their own private helpers for "run the game until something is true" and "wait until an enemy shows up", and the copies have drifted apart. One gives up after 30 seconds and reports the scene description. Another loops on its own and throws a bare "no such enemy came". One silently skips civilians and another doesn't. I want one shared way for any test to wait on the running game, with the same time limit and the same failure report everywhere, so new tests stop copying these helpers and a timeout always says what was on screen.

Right now this campaign test class has a private WaitFor that loops in steps of 0.1, sending "wait 0.1" through _world.Do until the condition holds or 30 seconds pass. It then asserts the condition with the output of "look" as the message. Next to it is a private WaitForEnemy that takes an optional match and always filters out dead enemies and anything with IsActuallyFriend set. The smash tests have their own static WaitForEnemy. It runs Engine.Run(0.1f) up to 600 times and throws InvalidOperationException with no scene dump. The spell tests call a WaitFor of their own as well, probably another copy of the first one. So three classes carry three versions with different limits, different failure output and different enemy filters.

The shared test world already wraps the engine and the player program, and every one of these classes holds it as _world. That makes it the natural home for both helpers. I'm putting WaitFor on it. It advances the engine directly with Engine.Run(0.1f) in 0.1-second steps and defaults to 60 seconds of game time, which is the longest any of the old copies allowed. It ends with Assert.True(condition(), Do("look")), so any failure shows the screen. That means the world file needs using Xunit. For WaitForEnemy I'm making the match required and dropping the hard-coded friend filter. The smash tests need to wait for a civilian (e.IsActuallyFriend), so a helper that always skips friends can't serve them. Each caller now spells out e => !e.IsActuallyFriend, e => e.IsActuallyFriend, or e => true when any spawned unit will do. Enemies are read from Assets.Scripts.PouSmash.Instance.GamePanelView.SpawnedEnemiesDict. The tests' Game property probably refers to the same panel, but I still need to check that. The world file also needs the CharacterBehaviours namespace for StandardEnemyBehaviour.

I considered another option: keep the helpers per class and only line up their limits. That keeps the duplication, though, and the next test class would copy one of them again. Extension methods on the world would also work, but the world already owns Do and Engine access, so ordinary instance methods are simpler. While I'm in the world, the campaign navigation repeated across tests (smash button, campaign, level pin, closing the shield and spell popups until InGame) fits there too. This class still keeps its own PlayLevel1 and its explicit clicks, because those clicks are what it asserts.

There are edge cases to handle. Raising the default from 30 to 60 seconds only makes the campaign waits more lenient. The defeat test already passes 120 explicitly, and that value stays. The enemy found is captured inside the lambda passed to WaitFor, so it's only valid after the assert passes, which matches the old behaviour. In the double-kill test the second wait has to combine both conditions, !e.IsActuallyFriend && e != first. Otherwise it could land on a civilian or return the first enemy again. Once the old helpers are gone, the System and Linq usings in this file may go unused, which is worth a look.

Other work follows from this. In the smash tests I remove the static WaitForEnemy and route its calls through _world. The spell tests' WaitFor calls move to _world.WaitFor, and their private copy goes away. Every call site in this class gets the _world. prefix, and the private IsOpen helper stays because it is specific to popups.

For verification, no assertion in these tests should change, and they should pass as they did before. The campaign walk-through, pause and resume, continue-with-chi, double kill, civilian smash and every spell test exercise both helpers. If I break a wait on purpose, the failure should now show the "look" output, including in the smash tests that used to throw without it.